The talk tests and the mouse-rule tests each keep their own copies of the same helpers. They all start a game as a character in a given room, read the offered dialog options, and give an item unless it is already owned. I want one shared set that every test file uses, so the copies no longer drift apart.

Today TalkPart1Tests defines At and Offered. TalkPart2Tests has its own In(room, character = "Chloe"), which does the same job as At with the arguments reversed. MouseRulesTests has Own. At and In build on Play.As and Play.E, so Play is the natural home. I'll move them there as static methods. At starts with As(character) and then sets E.GetRoom(room).Active. Offered keeps lines that begin with two spaces followed by a digit. Own calls Add only when the item is not already Owned, because the inventory bar's icons start out owned.

I'll keep a single signature, At(character, room). In's default of Chloe goes away, so every call in TalkPart2Tests has to name its character explicitly, for example Play.At("Chloe", "Beach"). The call sites in all three files move to Play.At, Play.Offered and Play.Own.

The unused Quest helper in TalkPart1Tests can probably go as well, but I should check that nothing there still calls it. The existing tests already pin this behaviour down, so they should pass unchanged.